The class that holds one assignment period, with its start, end, norm entry and time zone, has the meaningless name 돬. That name appears in period queries such as GetPeriods, in the sum helpers SumByTargetId and SumByTargetKey, and in the overridable evaluation hooks on Norm and its subclasses. Readers cannot tell what these signatures pass around. The type should get a descriptive name that says it is an assignment period, and every place that uses it should follow. Behaviour must stay exactly the same, and the project must still build.

Today the timeline builds its periods as 돬 objects. In GetPeriods(from, to), `from` is raised to AssignmentRegistry.MinDate if it is earlier and `to` is lowered to MaxDate if it is later. The opening period is built from Owner.뎙() and d.hb.뎚뎍(), or from the entry found by FindBefore and then moved to start at `from` through 덷(from). Each later entry whose ValidFrom falls before `to` closes the current period with 돎 and opens a new one. The sum helpers loop over these periods, and the registry overloads either return an empty array or hand off to Merged.GetPeriods. None of this logic is wrong. The only problem is that the element type's name says nothing about what it holds, and it shows up in public and protected signatures across several files.

I want to rename the class itself to AssignmentPeriod, not hide it behind an alias or a wrapper. A `using` alias would only help one file at a time. A wrapper type would add copying and would break the virtual overrides of 덷 and 돎 on Norm, which take the period as a parameter. A plain rename keeps the constructors as they are: the one taking a 델 and a date, and the one taking login, logoff, a NormEntry and a time zone string. The member names 돖, 돎 and 덷 keep their current names.

The rename has to reach every mention of the type. In this file those are the two GetPeriods return types, the List used as an accumulator, the three constructor calls, the two foreach loops in the sum helpers, the empty-array return, and the wholeRange overload. Elsewhere, the class declaration and its two constructors change, along with Norm's two virtual hooks and the protected overrides in the 돖 namespace that must match them exactly. The Korean-named wrapper methods that expose the periods also change. If any override signature is missed, the override stops compiling. So I'll search for every remaining 돬 token once the change is done, including fully qualified uses like 돛.돬, and check whether reflection or serialization anywhere depends on the type name.

Behaviour should not change at all, so the compiler is the main check. A small regression test is still worth having. It should feed a timeline with one entry before `from` and one inside the window. It should then confirm that GetPeriods returns two periods, the first starting at `from` and closed at the second entry's ValidFrom, and that SumByTargetKey returns the same total as before.